In InitSensorGrid, the local variable that holds each 1-based sensor number is named `height`. That name suggests a pixel size, and it sits right beside `rowHeight` and the grid-height arithmetic. A comment is needed just to explain it. The loop should read plainly, with nothing in its behaviour changing.

Right now InitSensorGrid declares `i`, `height` and `rowHeight`. Inside the loop it sets `height = i + 1` and uses that value for the row header text ("Sensor " plus the number) and for the `db.GetDensity`, `db.GetTooling` and `db.GetZFactor` lookups. The name has nothing to do with size. It is only misleading because the surrounding code really does compute `dgSensor.Height` from `rowHeight`. The comment above the assignment exists only to make up for the bad name.

I'll rename the variable to `sensor`, which matches the header text and the db calls, and then drop the explanatory comment. Another option is to pass `i + 1` inline at each use, but that repeats the expression four times, so a well-named local is cleaner. The variable is local to this method, so nothing else needs to change. The values are identical, so the grid should still show "Sensor 1" through "Sensor N", with each row's cells filled from the matching 1-based db lookup. Any existing check on that output should pass unchanged.